RatingTest draws its whole interface in OnGUI: rating text fields, a winner choice, and a Calculate button. The headless host can start it with --tool, but its console commands only reach scene objects, so nobody can type a rating, choose a winner or press Calculate there, and nothing shows what the fields display afterward. The host should drive OnGUI buttons and text fields by label or position and list what they show, so the tool can be exercised and tested on the host.

Today the host's command loop knows trigger, tap, type, wait, texts and quit. Tap and type resolve a scene object path, and texts lists SpriteText and UITextField components. None of them reach OnGUI, which is all RatingTest has. I'm adding two commands. "press <label>" presses an OnGUI button. "enter <label or number>=<text>" types into an OnGUI text field; a bare number picks the field by its order, which matters because field labels are not always unique or present. Both accept "Label[1]" for the second control with that label. That bracket parsing already exists in the path lookup, so I'm moving it into Scenes.Indexed rather than copying it. texts should also list the last frame's OnGUI text fields, numbered, with their labels. Scenes.Tool now accepts "Script(field=value;...)", so the object's name is the part before '('. I also need its Add to run before the Inspector fields are applied, not after AfterBuild.

The test will set Scenes.Tool to "RatingTest" and start the host. It enters P1 Rating=1700, enters field 4 as 250, presses Right and then Calculate. It computes the expected values with RatingCalculatorTest.UpdateRatings, passing the winner's values first. The test checks all six text fields in GUI.LastFrame against those values and checks that field 4 is labelled "P2 RD". That pins down both the by-label and by-number routes. A finally block clears Tool and quits the host so the tests that share the "Unity host" collection stay clean.